The settings pages, including the particle control center, the Main Chat FX page, the sound dashboard and the custom particle sliders, all build their explanatory text, action buttons and two-column layouts through MainWindow helpers with opaque three-letter names such as aar, aas and aau. Nobody reading a page builder can tell what a call produces without opening the helper. Please give these shared UI helpers descriptive names and update every caller, so the settings UI code reads clearly and is easier to maintain. The UI itself should look and behave exactly as it does now.

The particle control page builds everything through static helpers on MainWindow. Every descriptive paragraph, including the intro line, the FPS recommendation note, the five live readouts (Speed, Amount, Wind direction, Opacity, Size) and the body text inside AccentCard, comes from MainWindow.aar. The buttons SELECT IMAGE, CLEAR SPRITE, SELECT BACKGROUND, CLEAR IMAGE and RESET PARTICLES come from MainWindow.aas with a caption, a boolean, a width and a height. The sound page also calls MainWindow.aau, which returns a Grid, and where it builds its cards it uses it as a two-column layout.

The problem is only readability. The names say nothing. aar returns a TextBlock used for small note or help text. aas returns a button, and the sound page's call names its boolean argument mauve, so the flag probably picks an alternate accent style. Here it is true for the two clear captions and false for the others. A reader has to jump to the definition every time. I want names that describe the result: CreateNoteText for the TextBlock factory, CreateActionButton for the button factory and CreateTwoColumnGrid for the grid factory.

I am renaming rather than adding descriptive wrappers that forward to the old helpers. Wrappers would leave two names for one thing, and the cryptic ones would keep getting used. A straight rename with every call site updated leaves a single name. The signatures stay the same. CreateActionButton keeps the mauve parameter name, so the sound page's named argument mauve: false still compiles after the rename. Callers keep the same arguments and the same follow-up tweaks: margins, HorizontalAlignment, FontWeight on the slider value text, and Click handlers. That means no visual change.

The callers are spread out. This file reaches the helpers as MainWindow.aar and MainWindow.aas. The Main Chat FX page and AddCustomParticleSlider/AddCustomParticleChoice call aar and aas unqualified, so they probably sit inside MainWindow or a nested type. The sound dashboard uses all three. The compiler will catch any call site I miss, because the old names disappear. Still, I need a project-wide search for any reflection, string lookup or XAML reference to those names, which the compiler would not flag. Other cryptic helpers such as bho, bhp, bhq and bhs also appear in these pages. I am leaving them for a separate pass to keep this change focused on the three factories.

There are a few edge cases. AttachParticleSliderHandler receives the TextBlocks by reference and rewrites their text, and that keeps working because the object it gets is the same. AccentCard's comment relies on Child always being a StackPanel, and the rename does not touch that. The particle readouts format with "0.##", and that formatting stays in the caller and is not affected.

For verification, a build is the main check. After that I would open each settings page and confirm the notes, buttons and grids render identically, with the same sizes and the same mauve styling on the clear buttons. If there is UI test coverage, a test could construct the particle page and check that SELECT IMAGE, CLEAR SPRITE and RESET PARTICLES exist with their expected widths and that the readout texts start with their labels.